The blur pass in BlurBrightness still uses verbose numeric idioms: it compares a bool against false, multiplies by 1.0f to force float arithmetic, and writes integers as i*1.0f. These are noisy and hard to read. They should be simplified without changing the rendered output, so the shader parameters stay exactly as they are.

In OnRenderImage, the early-out checks CheckResources()==false. The width modifier is computed as 1.0f / (1.0f * (1<<m_downsample)), and the per-iteration offset as i*1.0f. Each of these works, but the extra comparison is redundant and the multiplications exist only to force float conversion, and C# already does that. Dividing the float literal 1.0f by the int shift promotes the shift to float, so the 1.0f factor does nothing. An int assigned to a float local converts implicitly, so iterationOffs = i is enough.

I'm keeping this to readability and leaving the behaviour alone. The Vector4 sent to _Parameter, the colour uniforms and the blit path do not change. The downsample comment still holds: 1<<1 gives 2, so widthMod is 0.5. If m_downsample were large enough to overflow the shift, the result would be the same as before, so nothing new comes in. A test should assert that widthMod and the _Parameter values are unchanged for a few downsample and iteration counts. A visual comparison of the output would also confirm it.